The code that builds the option lists for radio-button and tick-box fields is cluttered with redundant casts. Each page is cast to `PdfTab` before its controls are read. Each widget's `ExportValue` is read through an explicit `PdfCheckWidget` cast, even though the widget has just been cast to its own concrete type. This makes a simple lookup hard to read. It belongs with a wider cleanup of needless casts across the parser and record code. The behaviour must stay exactly the same.

The method goes through every page in `Pdf.Document.PdfPages` and every control returned by `GetAllControls`. The first radio or tick-box control whose name matches, ignoring case and surrounding spaces, produces a dictionary. For radio buttons, each widget is cast to `PdfRadioButtonWidget` and then cast again to `PdfCheckWidget`, four separate times, just to read `ExportValue`. The key is always the raw export value. The display text becomes "Ja" for "J" and "Nein" for "N", both compared after `ToUpper().Trim()`. For tick boxes, each widget is cast to `PdfCheckBoxWidget` and its export value maps to itself. The page is also cast to `PdfTab` before `GetAllControls` is called.

I want to drop these casts and call the members directly on `page` and `wiget`. I could pull `ExportValue` into a local variable first, but a plain member access already reads cleanly and matches how the sibling files are being tidied. The key point is checking that nothing changes. The element type of `PdfPages` probably already exposes `GetAllControls`, but I still need to confirm that. I also need to confirm that `PdfRadioButtonWidget` and `PdfCheckBoxWidget` derive from `PdfCheckWidget` and do not hide `ExportValue` with a `new` member. If either one does, removing the upcast would change which property gets read.

Everything else stays as it is: matching, the first-match return, the "Ja"/"Nein" mapping, and the keys. A test should check a radio field with export values such as "j", " N " and "x". The keys must stay raw and the values must be "Ja", "Nein" and "x". A tick-box field should map each export value to itself.